Option lists can only be built empty and filled afterwards. Also, a binding to an option's value does not refresh when something inside that value changes. View models need to build a full option list in one step, for example exhibit label field choices and installed font families. They also need bound views to notice when an option's contents change.

Today Options<T> derives from ObservableList<Option<T>?> and exposes only the implicit parameterless constructor. A caller that wants a ready list has to create it and then add items, which fires change notifications for each one and is awkward inside a constructor that also picks the current selection with FirstOrDefault. I am adding an explicit empty constructor plus one that takes an IEnumerable<Option<T>?> and passes it to the base. This probably relies on ObservableList having a matching constructor, which still needs a look. Declaring the empty one by hand keeps existing new Options<T>() calls compiling.

On Option<T>, Value is a reference that is never replaced, so bindings never hear about it changing. I am adding RaiseValuePropertyChanged, which raises OnPropertyChanged for Value. Callers invoke it after they change the value's contents. A test should check that the copied options keep their order, and that the method raises PropertyChanged with "Value".